In the ranking panel code, a few local variable names are misleading and slow down reading. The like-ranking detail button handler calls its freshly instantiated panel a "changer". The single entry taken from "my_ranking" is named as if it were a list. The week-range parsing uses snake_case prefixed names that do not match the rest of the file. These locals should be renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

Each click of likeRankingDetailButton instantiates _likeRankingPanelPrefab at this object's position. The handler parents the new panel to this object and resets its scale and local position, but it stores the instance in tmpLikeRankingChanger. That name suggests a temporary "changer" object, not the ranking panel it really is. Further down, the code casts dict["my_ranking"] to a sequence of IDictionary and takes FirstOrDefault. The result, one dictionary or null, is named myRankingList. It is then read for "weekly_likes" and "rank", so the name misstates its type. The "begin" block uses s_begin and d_begin, Hungarian-ish snake_case that differs from the camelCase used elsewhere.

My plan is to rename them as likeRankingPanel, myRanking, begin and beginDate. These are local renames and nothing else. I keep the logic and every call exactly as they are. That covers the Instantiate arguments, SetParent, ResetScale, ResetLocalPosition, the null check and the dictionary keys. It also covers Convert.ToDateTime, AddDays(7) with the "yyyy-MM-dd" format, and the "---" fallback. I considered extracting the panel setup into a helper or restructuring the date code. I won't, because that goes beyond a naming cleanup and would make the change harder to review. The new local `begin` might shadow something in an enclosing scope, so I'll check that before using it. Since these are locals inside lambdas and method bodies, nothing outside needs updating.

Behaviour should be identical, so no new test is strictly required. If there is coverage of the ranking parsing, it should still confirm two things. First, a "my_ranking" list with one entry sets like and rank. Second, a begin of 2020-01-06 yields "2020-01-06~2020-01-13", while an empty begin yields "---".